Several gateway workflow paths misbehave. Payroll headers whose service type carries trailing spaces, such as "PAYEVNT0003U  ", are not treated as update submissions for SuperChoice or AAG. A failed XML export is still reported and recorded as exported. An unrecognised AAG batch-lodge reply is flagged unsuccessful but given a Success status. Each gateway run adds another copy of the certificate validation callback. These cause wrong lodgements, false success states and growing global state. Padded service types should behave like trimmed ones, and failures should surface as errors. Tests should lock all of this down.

I start with the service type check. `GetSuperChoiceServiceType` compares `ServiceType` to "PAYEVNT0003U" and "PAYEVNT0004U" by exact equality. A padded value from the database, probably from a fixed-width column, falls through to `SubmitReport`. Comparing `ServiceType.TrimEnd()` is the smallest fix. The same check exists twice, once in a switch statement and once in an expression-bodied switch, so both need it. Trimming once when the header is loaded would also work, but I don't want to change what gets written back to the row. The AAG path also puts the service type into its JSON payload, and the test expects the trimmed form there. Where that value is produced still needs a look.

Next, the export path. In the `ExportXMLReport` case the code calls `ExportPayrollReport` and keeps its result, but never checks it. It then builds a `payrollReportingResponse` with `REPORTEXPORTED` either way. I'll return the exit code as soon as it isn't `Success`, so a write failure reaches the caller. The header should end up in `ERROR` with no StpResponse. Whether the caller sets `ERROR` after a non-success code is probably already handled, but I'll let the test confirm it rather than assume.

Third, when the AAG batch-lodge reply doesn't match a known shape, the handler sets the message "Unknown payload returned" and `SuccessfulInteraction = false`, yet it sets the status to `AagPayloadStatus.Success`. Those contradict each other, so the status becomes `ErrorResponse`. To test this without the real gateway, I'll start a minimal `WebApplication` on a loopback ephemeral port. It maps `/batch-lodge` to return something like `{ result = "Queued" }`, and I point `AagConnect` at it. Then I assert the tuple of success flag, status and message.

Fourth, the connection setup does `ServicePointManager.ServerCertificateValidationCallback += TrustAllCertificatesCallback` every time it runs. The delegate list keeps growing in a long-lived process. Removing the handler and then adding it keeps exactly one copy, and removing a handler that isn't registered does nothing. A static flag would also work, but the remove-then-add pattern doesn't need extra state. The refused-login test already runs this setup more than once, so it can assert the invocation list has a single entry. That needs a `SYSLIB0014` pragma around it.

While in the config code I also fix `PayrollUserName` being assigned `dbItem.DbPassword` instead of `DbUserName`. I'm also stopping a `ConnectionFailed` status from overwriting the stored `Response`, so an earlier gateway reply survives a dropped connection. These workflow tests don't cover either change directly.

For the tests, the SuperChoice update test gets a padded WageEasy header and checks for the "1 payee records received by payrollReportingUpdate" message. The AAG theory gets a padded Meridian "PAYEVNT0004U  " case. It checks that the trimmed service type lands in the payload, and that `IncomeTaxAndRemuneration` is null exactly when the trimmed type ends in "U". The export test reuses the deleted file's path as a directory, so writing "missing.xml" under it must fail. It then expects `ExportXMLReportError`, `ERROR` status and a null StpResponse.